Writing the consolidation cache saves only the composite entries, not the cached people or families. A reloaded table therefore comes back without them: family links are lost, and the people would have to be fetched again. A written cache should reload with the same people and family relations, consolidations included. Separately, the reported average get-person time is skewed, because it divides by people who were never timed.

WriteCache opens the consolidationTable element and writes only the compositeTable entries. personCache and familyCache never reach the writer, so anything that loads the output starts with empty caches. I'll write every FamilyRelation in familyCache, then the people, both before the composites. I expect the reader wants families available when people refer to them, but I still need to check that against the loading code. personCache can map more than one SourceRecord to the same Person. Writing every entry would repeat a person, so I write a person only from the entry whose key equals its own Source. Each object calls its own Write(writer, true), so the element format stays with the types that own it.

PersonTimeAverage divides totalGetPersonTime by personCache.Count. That count includes alias entries and people that were never timed, such as those loaded from a cache. A separate counter, bumped only where the elapsed time is added, gives a true average. A test should consolidate two records in a family, write the cache and load it into a new table. It should then check the person count, that the family is the same object as the person's single parent, and that the consolidated child is no longer listed under the family.